The mall tests only cover the shops. The top-up side of the mall has no tests at all: the pay tab's packages and bonuses, the month card, confirming a purchase, reporting a store payment to the server, and the first-purchase tab with its claim. A regression in any of these goes unnoticed until someone opens the mall by hand, and this is where players spend money. I want tests that drive these screens as a logged-in player does. They should check both what the player sees and which requests reach the server. Each test must leave the game's global state as it found it.

Right now MallTests only calls Game.Start() in its constructor, and its tests work on the currency shops through StoreShopView. That is enough for screens that need no player and no server. The pay and first-purchase tabs are different. They draw on data the server pushes, such as the payment info on 45.3 and the first-purchase state on 29.9. Their buttons send requests. So the fixture has to log in, feed server messages, and see what goes out.

To see outgoing requests, I'll swap AppNet.gameNet for a small ISocket that records each send as "frame.msg hexbody", trimmed. A request with an empty body then reads simply "29.10", which keeps assertions short. The original socket goes back afterwards. Logging in goes through WorldTests.LogIn, and server messages go through WorldTests.Receive. MallControl needs one more step. Normally it starts listening once the player enters the world, and at that point it asks for its first offers behind the waiting overlay. So the constructor has to touch MallControl.Instance, close WaitingView, and clear the recorded requests so each test starts empty.

These tests change a lot of global state: SDKManager's SDKType, its paid/unpaid answer, GameConfig's money mode, and the function mode held under key 100. xUnit builds a fresh instance for every test, so the cleanest approach is to make the class IDisposable. Dispose restores the SDKType and the function mode from values saved at construction, sets the paid answer back to false, re-initializes the money mode, closes MallMainView and WaitingView, and runs a frame. One test also changes AppStart.SDKType, which is static. I'll restore that in a try/finally around the clicks that need it, as I will LoginMode.PaymentOpened.

A few helpers keep the tests readable. PayInfo writes a 45.3 body in the order PayPayGoodsInfoMsg_45_3 reads it: a loop of amounts already bought, then the month card's days. FirstPayState sends 29.9 as a single status byte. Rows lists a grid's children by name so the order of packages can be compared.

The cases worth pinning are these:
- **Pay tab order and bonuses.** With 5 days left on the month card, the card row moves to the end. Clicking it only says more than 3 days remain and opens no confirm. An amount already bought shows no bonus. The English channel shows its own packages priced in dollars, and with no card running the card keeps its place.
- **Buying a package.** Buying asks for confirmation. On the test server it is then refused, both directly and after the English build's channel choice. No report and no request result from either path.
- **Reporting a store payment.** For a store payment, only a paid answer produces a 45.4 request. An unpaid one produces nothing.
- **First-purchase button.** Before a purchase the button leads to top-up. With payment closed it only says so. Once claimable it sends 29.10. The reply closes the mall, shows the reward, and marks the state claimed, after which the tab is gone and the mall opens on top-up. The last test sets the state back to CANNOT so later tests don't inherit it.

The other pieces land alongside this: the 45.x request writers, the pay and limited-offer messages, and MallShopView's VIP tab. I still need to check that the exact label texts asserted here, such as "Payment is closed." and "Spend 30 yuan on 300 diamonds?", match the game's text data.